In ChargementCreneauC4Plus, the two locals that walk the 288-step daily table are called Valeur1 and Valeur2. From those names alone a reader cannot tell that one is the previous step and the other is the current step. That makes the rise/fall edge detection and the final 23:59 check hard to follow. I want them renamed so the code explains itself. Behaviour must not change.

The method fills `tableau` with one value per step of the day. It then loops `Index` from 0 while below 287. On each pass it loads `tableau[Index]` into Valeur2 and compares it to Valeur1, which holds the value from the step before.

A rise writes the BCD hour and minute of `ConvPasVersHeure(Index)` into `ImageFuture`. A fall writes the same and increments `Retournement`. The loop stops once `Retournement >= NombreRetournement`. After the loop, if Valeur1 equals 1, a slot is still open, so the code writes 23:59.

The logic is fine. The problem is that the numbered names hide which variable is the remembered value and which is the one just read. That matters most in the post-loop test, where the check reads Valeur1 because of the `Valeur1 = Valeur2` assignment at the end of each pass.

I'll rename them to ValeurPrecedente and ValeurCourante. That matches the French naming already used in the method, such as `AdresseEcriture` and `Retournement`, and says what each one is. I could instead drop the variable and read `tableau[Index - 1]` directly. But that would need special handling at Index 0, where the implicit previous value is 0. It would also change how the value left after an early `break` feeds the 23:59 check, so it is riskier for no gain.

Both variables are locals, so nothing outside the method needs to change. Every use has to be renamed consistently, including the final `== 1` check, which must keep using the previous value.

Existing tests of the generated `ImageFuture` bytes should pass unchanged. It is worth pinning down three cases: a slot that stays open to the end of the day gets the 23:59 entry, an early stop on `NombreRetournement` behaves as before, and an all-zero day writes nothing.